The in-game GUI screens no longer compile against the framework the game is moving to. They reference a GamerServices namespace it does not provide, and some Color constructions with a fading alpha are rejected. The screens should build again and still fade exactly as before.

This screen imports Microsoft.Xna.Framework.GamerServices, which the target framework does not ship. Nothing here appears to use it, so I can drop the using, the same as in the sibling objectives screen. Before I drop it I still need to check that no GamerServices type (guide or storage calls) is referenced further down the file.

The other error is in BlackA, new Color(0, 0, 0, Alpha). Alpha is probably a byte, like GUI_Element.Alpha. With int literals mixed with a byte, the compiler likely cannot choose between the int and byte constructor overloads, which makes the call ambiguous. Casting Alpha to int selects the int overload and gives the same channel values, so the premultiplied fade is unchanged. I considered casting the literals to byte instead, but the int cast matches what the other screens and the new button code do. WhiteA passes Alpha in all four slots, so it resolves unambiguously and stays as it is. A check should confirm the window and its shadow still fade identically at Alpha 0 and 255.